The graph window's print and export paths no longer fit the reworked graph classes. Cells of the page layout can't be read the way this code reads them, and the call that wrote a graph straight to an image file is gone. Because of this, several things break: exporting graph tabs to JPEG images (including the expert-mode batch save of later pages without a dialog), inserting graphs into a document, and building multi-graph pages from a layout. Each should behave as before. That means the same file names, the same first-non-empty-cell naming rule, "None" cells left blank, calibration cells shown as reports, and other cells matched to tab captions.

This code reads layout cells in four places, always through the page contents' Gauges(c, r). First, it picks the output file name: it takes the first non-empty cell, scanning each row left to right from the top, and only while DeviceName is still empty. Second, it decides whether a cell is "None". Third, it handles other cells: a cell that parses as a calibration string becomes a detailed HTML report of that gauge's calibration, and any other text is matched against the tab captions to render that graph pane. The page contents type now exposes its cells through an indexer, Item(c, r), so these reads need to go through that. The logic around them has to stay exactly as it is, because only the accessor is changing. That includes the rule that an unmatched name leaves the cell blank and the Exit For on the first matching tab.

The second problem is zed.SaveIn(fn). It is used in two places. One is the image export branch: when ExpertMode is on and PageNum differs from startPage, the file is written without a dialog. The other is the document branch, which writes a temp .jpg, inserts it with doc.InsertImage and then deletes it. The graph control built for each tab no longer offers that convenience.

I could restore a SaveIn helper somewhere so both call sites stay unchanged. But the operation is a single line against ZedGraph's own API: take the pane's image with GraphPane.GetImage() and save it as JPEG. Naming the format explicitly as Imaging.ImageFormat.Jpeg matches the ".jpg" names both branches already build. It also avoids relying on a helper to infer the format from the extension. The interactive path keeps using zed.SaveAs(fn), and it still records the chosen directory in the registry under "SendToImage".

There are edge cases to keep. In the document branch, the temp file name is built from the pane title with backslash, slash, colon and equals replaced by underscores, and that sanitising stays. In the export branch, the file path is formed from the tab caption, so a caption with illegal characters was already a risk and remains one. The layout scan still uses a non-short-circuiting And, which is harmless here. I'll also check whether other places in the project still call Gauges( or SaveIn, since the reorganised frmGraph partials may have more.

A test should pin down several things. DeviceName must come from the first non-empty cell in row-major order from the top row. A "None" cell must stay blank, and a calibration string must render a report rather than a graph. An unknown name must leave the cell empty. Expert-mode export of pages after the start page must write real JPEG files without prompting. Finally, the document insert must leave no temp file behind.